On Linux under Mono, clicking the user guide link on the home page does not open "Guide Utilisateur moulinette.pdf". Windows users get it in their PDF viewer. Linux users should get the same, and a test should confirm that a viewer actually opens.

Today btnGuide_LinkClicked calls Process.Start on the application folder path joined to "\Guide Utilisateur moulinette.pdf". On Windows that works through shell execution, but Mono's shell execute fails for a document on Linux. The hard-coded backslash also gives a path that is wrong there. I could try to patch the path alone, but the shell-execute step itself is what breaks. So on PlatformID.Unix I'll hand the full path to xdg-open instead. I'll build that path with IO.Path.Combine and quote it, because the filename contains spaces. The Windows branch stays exactly as it is.

The test in ReferencesTests shows PageAccueil and fires the link's click. Mono's LinkLabel doesn't expose a public click, so I invoke the non-public OnLinkClicked through reflection with the first link. The test then waits through Ui.Attendre for an mupdf-x11 process to appear. That probably assumes the test machine associates PDFs with mupdf. Finally it kills those processes and closes the form.